Compras > Reportes > Existencias por compra should open a working stock-by-purchase report. It should list each purchase's header over its lines and show what is left of each line after sales, waste and other movements, for one warehouse or all and for one supplier or all. Buyers rely on this report to see the remaining stock of every purchase.

Right now this part of mdiMenuPrincipal holds ComRepConsultaExistenciasPorCompra_Click in the "VISTAS PARA REPORTES DE COMPRAS" region, next to ComRepExistenciasPorVenta_Click. It creates frmConsultaExistenciasPorCompra, passes server, database, dsDGyCP, warehouse and its name, user and Prefijo to UcExistenciasPorCompra1, then shows the form centered. The form, the purchase grid layout and the supplier lookup the control needs are being added alongside. I want the handler to sit in its own "Compras > Reportes > Existencias por compra" region in the partial-class file that gathers these restored menu entries, so the entry point lives next to what supports it. The handler moves unchanged. Since mdiMenuPrincipal is partial, keeping a copy here as well would declare the same member twice, so this file has to drop it. ComRepExistenciasPorVenta_Click stays where it is.

A test should open the report through the menu item and check that the form is frmConsultaExistenciasPorCompra. It should also check that a date range ending before it begins is refused, and that a supplier's purchase is listed over its lines with the remaining pieces per line after a sale and a waste entry.